When a scene transition starts, every GameObject is destroyed and the shared contexts are reset right away, every frame, while the curtain animation is still playing. The old scene should stay intact until the curtain has fully closed and the new scene load begins.

In the update of this FSM state, the code checks whether the curtain animator's normalizedTime has reached 1. Only then does it start LoadSceneAsync. But the loop that finds all GameObjects and destroys them, and the line that sets Contexts.sharedInstance to null, sit outside that check. So they run on every update, even before the curtain finishes. That probably also destroys the curtain itself and resets the contexts before the animation can complete. The fix is to move the cleanup inside the same block as the load call. That way destruction and the context reset happen together with starting the load.

I am keeping the existing ordering relative to the load call and not adding a separate flag. The normalizedTime condition is already the trigger the code relies on. One edge case still needs a look: that block may run on more than one frame once normalizedTime is at or above 1, so the load and cleanup could repeat. A test should check that objects survive while normalizedTime is below 1 and are cleared once it reaches 1.